In the GS1 article-effect dialog, typing in the search box does not bring up matching articles. The list should refresh on its own once the user pauses typing, without firing on every keystroke, and clearing the box should leave the current list in place.

Right now Rechercher_txt_TextChanged is an empty handler, so typing in Rechercher_txt does nothing by itself. The search logic lives in Timer1_Tick, and nothing in this handler starts Timer1 when the text changes. The existing test only gets the article listed by calling Timer1_Tick directly, which hides the gap. I'll use Timer1 as a debounce: stop it on every change, then start it again only when the text is non-empty. That way the Tick fires once after typing pauses, instead of running a query on each keystroke.

The empty-text guard matters. The Tick and the scan parsing probably clear the box themselves. Without the guard, that clear would restart the timer and the next Tick would throw away the list they just produced. The test should set the text, assert that Timer1.Enabled is true, pump messages until it stops, and then use the first row. I still need to check that Timer1_Tick stops the timer itself.